Two grinder tests in the production tests each copy the same long setup: start a new game, run a Lua build line, find the grinder, order a Mandrake in its panel, and step time up to fast speed. The delivery-bot hub test also checks the grinder's input inventory for the Mandrake. That is a passing state, because Gus operates the grinder and may use the ingredient before the check sees it. I want the setup written once, and the hub test to check something that lasts: that the Mandrake ends up ground in the grinder's output, with none left in storage.

Two places build the same scene. AHubsDeliveryBotCarriesTheGrindersIngredientIn and the GrinderOutput helper each call StartedGame.NewGame, run a Lua setup, and wait two frames. Each then queries for the Machine with a ProductionStatus that is not a Cooker, opens its panel and picks the Mandrake through SelectionPanel.OnElementSelected. Last, each presses normal speed and then fast-forward twice, with frame waits in between. Only the Lua line differs. The hub test adds a DeliveryBotHub, and Gus's stats differ between the two tests. Any change to how a grinder order is placed, or to the speed steps, has to be made twice, and the two copies have already drifted apart: one says UnityEngine.Object and the other says plain Object.

The hub test has a weaker spot in what it waits for. It waits until the bot carries something. Then it waits up to 300 frames for the grinder's InputInventory to hold a non-empty stack, and asserts that stack is the Mandrake. Gus is an operator in that scene, and time runs at fast speed. Once the Mandrake lands in the input, he can take it and grind it, so the input may fill and empty between two polls. The observable state that stays is the OutputInventory holding the Mandrake after processing. So I'll wait on the output having any entry, and give it a longer budget of 1200 frames, because grinding now happens inside the wait too. Then I assert that the first output unit's ItemId is the Mandrake and that InStorage for it is zero. Between them, these prove the bot carried it in and Gus ground it, without timing the input.

For the shared part, I'll pull out one static helper that takes the Lua setup string and returns the grinder entity. It does everything from NewGame up to the second fast-forward press. Returning the entity suits both callers: each needs the grinder to read its Machine component, and the rest of what they do differs. The hub test finds the bot and waits on it. GrinderOutput keeps its own poll, which tracks whether NeedsOperator was ever present while output stays empty. Taking the full Lua string is simpler than passing flags for the hub or for Gus's stats, and the string stays readable at the call site. The Mandrake id is looked up inside the helper for the order. The hub test still looks it up itself for its assertions. GrinderOutput no longer needs it.

One edge case is the grinder query. It still uses Single with the non-Cooker filter, so it fails loudly if a setup ever builds two grinders. That is fine for both current callers. The speed comment about time returning at 4X after building moves with the steps, so it stays next to the button presses it explains.

Beyond that, I'll use the same Object.FindObjectOfType<TimePanel>() spelling everywhere, including the two later tests that end by resetting to normal speed. The hub test already resolves Object that way without qualification, so I expect the short form compiles across the file. The hub test used to keep a local timePanel for its final reset. Now it fetches the panel again at the end, because the local lives inside the helper.

What the tests should pin down stays the same in intent: with a hub and a machine-only Gus, the ingredient reaches the grinder by bot and gets processed, and storage ends empty. The tests that build on GrinderOutput should behave as before, because the sequence they run does not change.